The interop tests check value conversion, selection ranges and command-text copying by poking at native structs and buffers through unsafe pointers. None of them shows that a value edited in a browser row reaches the host table and comes back with the right type. That round trip is what users depend on. I want a test that edits a date, a logical and a numeric cell in one row, then reads the row back fresh. It should assert that each value returns as the right .NET type, and that clearing the numeric cell gives null.

Three tests in this class exercise interop plumbing directly. CellValueGoesToTheHostWithItsType builds an AlltypeWrapper, writes into a stack ALLTYPE through GetValue, and inspects ptype and the union fields. SelectionRangesReachTheHost mutates selmin, selmax and bSelecting on a DataGridHostDoc's native struct and fires FireSelectionChanged by hand. CommandTextIsCopiedOnlyWhenItFits stackallocs a buffer and checks StringToChar's size boundary. All three are unsafe, and all three assert on internal representations, such as logicalVal being 1 or ALLTYPE_NONE for a null long.

What they never show is the path a user actually takes. Someone edits a row in the grid, commits the edit, and the host then holds the value with the column's declared type. Per-value conversion can pass while the row-level write misuses the column indices or the type array, and no current test would notice. I would rather have one test that goes through that path end to end than several that pin the shape of internals.

The new test builds a DataTable with three columns: a DateTime "Day", a bool "Open" and a double "Size", holding one row of starting values. Alongside it sits a matching ALLTYPE_TYPE array of DATE, LOGICAL and DOUBLE. DataGridHost.CreateTable and OpenBrowser turn that into a browser, and its Handle becomes hDoc. A TeltaTroRow over row 1 with column indices 0, 1 and 2 loads the data. It then goes through BeginEdit, sets the three cells and calls EndEdit. I should still confirm that CreateTable, OpenBrowser and the TeltaTroRow constructor take these arguments as I expect. I should also confirm whether the row number is 1-based, since the table has one row and I address it as 1.

The values are picked for edge cases. February 29 makes sure the date survives as a real calendar day and not just a plausible one. Flipping the logical from false to true proves the write actually happened. Assigning an empty string to the double column is the interesting case: the expectation is that it reads back as null rather than 0 or a conversion failure. This covers the ground of the old null-to-ALLTYPE_NONE assertion from the user's side.

The read-back has to use a second, freshly loaded TeltaTroRow. Reading the edited instance would only prove that it cached its own assignments. Comparing an object array of DateTime, true and null against read[0..2] also checks the runtime types, so a date that came back as a double or a logical that came back as an int would fail. If this test makes no other use of an ALLTYPE value, I can drop the ALLTYPE alias from the usings and take unsafe off the method, keeping ALLTYPE_TYPE.

I am deliberately not carrying the selection and command-text checks over into this test. Selection and command copying are separate behaviors. If they need coverage, it belongs in tests that drive them the way a user would, not bundled here. Browse and Cities are probably still used by other tests in the class, so I should leave them in place and check before removing anything else.